Several methods in the dungeon model put a value in a local variable and return it on the very next line. This adds noise without adding meaning. They should return the expression directly, so the code is easier to read and behaves exactly as before.

In the Model.Dungeon code, MoveCharacterAhead stores the result of MoveCharacterIntoDirection in a local res and returns it. GetFloorHeightAtPosition sets res to 0f and returns it. The random-room spawn method assigns the result of CreateCharacterInRoom to character and returns it. Each of these temporaries is used once, straight away, so it is just clutter. A linter or reviewer would probably flag it as "unnecessary local before return". I'll return the expressions directly. I won't restructure anything further, such as inlining direction in MoveCharacterAhead, because direction still names character._direction usefully.

Behaviour does not change. The evaluation order, the return types (bool, float, DungeonCharacter) and the side effects of the calls are all the same. The corridor-skipping while loop stays as it is. I should check other files for the same pattern. No new tests are needed. Any existing tests for movement and character placement should still pass unchanged.